The load screen's sign-in outcomes have no test coverage. A cancelled sign-in should bring the login button back and hide the load status. A failed sign-in should show the login error popup over the load screen and clear the status label. Both paths need a test so regressions are caught.

The test file already boots the game through GameStart.Boot and checks world state, such as the flower bed count, but nothing exercises GameStartLoadScreen's sign-in callbacks. I plan to boot, take the first GameStartLoadScreen the scene holds, and hide LoginButton by hand so the cancel path has something to restore. Then I call OnLoginCancelled directly and check that LoginButton is active and LoadStatusObject is not. Calling the handlers directly avoids needing a real auth plugin. For the error path I pass AuthClientPlugin.AuthClientError.NO_SAVED_LOGIN with a message, then read UIManager.Instance.TopMenu().

The test should pin down three things. The top menu carries a NotificationScript. Its name, with "(Clone)" stripped, is "menu_login_notification". LoadGameUIStatusLabel ends up as an empty string. Boot is now able to reset engine and server state when it is called with a folder after an earlier boot. This test passes no folder, so it starts from an emptied run folder as a first start. It probably depends on the load screen still being alive after Boot returns, which I still need to check.